SMSSender exposes an SMSStatus event that hands the raw gateway response text to listeners. The per-message status reporting it promises is not wanted. Sending should simply fire the request to the configured gateway and keep existing error handling, with no status callback surface.

Right now SendSMS builds the URL from the SMSURL app setting, escapes Mobile and Text, downloads the gateway's reply into a string, and raises SMSStatus with an SMSStatusEventArgs that carries the SMS and that string if anyone subscribed. I am dropping the event and the status reporting, so the reply string no longer has a use. I keep the DownloadString call because it is what actually sends the request, but I discard its result. The using block now wraps a single statement, so I drop its braces. The try/catch around it stays as it is, so failures are still handled there.

With the event gone, SMSStatusEventArgs loses its constructor and its Sms and Status properties and becomes an empty EventArgs. Its doc comment should say that SMSStatusDelegate still names it but nothing raises or handles it. Any code that subscribed to SMSSender.SMSStatus probably has to change with this, and I still need to check that. A test should show that SendSMS still issues one request with the escaped mobile and text, and that no status callback is offered.